CashReceiptBase carries using directives for namespaces it no longer needs, and it cannot be extended from another source file. I want the receipt class split across files, so that related members can live apart, while its printed fields stay exactly the same.

CashReceiptBase is an abstract DocumentBase that exposes receipt fields through FormMemberMapping properties. It imports Warehouse.Business.DataAccessObjects and Warehouse.Data.QueryEngine, and it is declared as a plain abstract class, so every member has to sit in this one file. Other files in the project are getting the same treatment: stale usings are being trimmed, and types such as Operation, OperationDetail, BookingUsage and DataProvider are being split into partial parts. The receipt class should follow that pattern.

I mark CashReceiptBase as abstract partial and drop the two usings that it probably no longer relies on. I will check that nothing in the file still resolves a name through those namespaces. Every partial declaration of the class has to agree on the namespace, and any part that names a base class must name DocumentBase; the abstract modifier on one part makes the whole class abstract. A build is the main check. A test could also confirm that the printable field values are unchanged, including the empty-string-not-null rule.